Saving settings that contain zero profiles works, but loading that file back fails. Loading should instead return an empty settings object with no ids and no profiles, not fail or fall back to the default. Users who delete every profile should see that state kept when they reload.

GetList reads the Count attribute, then the start element, then deserializes count items, then calls reader.ReadEndElement. When a list is empty, the writer probably emits a self-closing element. ReadStartElement consumes that element whole, so the ReadEndElement that follows has no matching end tag and the read fails. The load then breaks or falls back, so an empty profile set does not survive the round trip. I capture reader.IsEmptyElement before MoveToAttribute, because once the reader moves off the element node that flag is no longer meaningful. I skip ReadEndElement only when the element was empty. The alternative is to make the writer always emit a full start/end pair. That would leave any files already written in the empty form unreadable, so fixing the reader is the better choice.

The test saves a ProfileSettings<GamePlusProfile> built with 0 profiles. It loads it back with a fallback factory that builds 1 profile. It then asserts the loaded object is not the fallback and that both IdList and Profiles are empty. That pins down two things: no exception pushes the loader into the fallback, and the empty lists come back as empty.